When the C++ backend builds a standalone program (not the Helios target), local functions without closure variables do not run on the CPU. Their CPU kernel is emitted with internal linkage, so the runtime cannot find it by name in the program. The name the program hands the runtime also does not match the CPU entry point written into it. Closure-free local functions should load and run in standalone programs just as they do for Helios. A program launched from the compiler should also use the runtime of the Quasar.exe that built it.

Right now, for the CUDA generator, any local function where `fd.HasClosureVariables()` is false gets "static void" as its device and kernel return type on the CPU side. Functions with closure variables get `extern "C" EXPORT void`. Static linkage only works when the runtime receives the function by address, which is what the Helios target does. In a standalone program the runtime looks the function up by name through LoadFunction, and a static symbol is invisible to that lookup. So I'll add `heliosTarget` to the condition. Closure-free functions then stay static only for Helios and are exported everywhere else. I still need to confirm that `heliosTarget` is in scope at this point. I'm not exporting everything unconditionally because the Helios path works as it is, and keeping internal linkage there probably avoids needless exported symbols.

The second problem is the name written into the exec expression. It currently passes `vi.fd.symbol_name`. When `vi.fd.platformTargets` includes CPU, the entry point actually emitted into this program is named from `DecorateContextName(fd.contextName)`, then `vi.alias`, then a `_cpu` suffix. So I'll use that name in the CPU case and keep `symbol_name` otherwise. Functions without a CPU target keep their current behaviour.

Separately, the launcher for the built program should set `QUASAR_PATH` to `RuntimeSystem.BaseDirectory`, so that the program starts this compiler's runtime. A test should build a non-Helios program that calls a closure-free local function on the CPU and check that it resolves and runs. The test should also confirm that Helios output still emits that function as static, and that functions with closures are unchanged.